When printing through the Belmevel printer, the Office document is switched to the Belmevel printer driver first. If printing fails, the document stays on that printer. The user's own printer should always be restored, whether or not the print job succeeds.

DoPrintJob sets the document's ActivePrinter to integrationConfiguration.BelmevelPrinterDriverName and then calls PrintOut through reflection. After that it sets ActivePrinter back to currentPrintJobName. These are plain sequential statements. If PrintOut throws, and late-bound COM calls can throw through InvokeMember, the restore never runs. The existing comment already admits this. The user is then left printing to the print-shop printer. I will put PrintOut in a try block and the restore in a finally block. A catch would be wrong here, because callers should still see the print failure. Only the cleanup has to be guaranteed.

One edge case remains. If the restore itself throws inside finally, it will hide the original exception. I accept that for now. The PowerPoint path sets ActivePrinter on printOptions, and another path resets to a saved printer after doc.PrintOut. Both have the same flaw and need the same treatment. A test should make PrintOut throw and check that ActivePrinter ends up back at the original value and that the exception still propagates.